Enemy defence comes out wrong once the server's enemy data is loaded: every enemy's defence equals its attack. For example, the server's walking enemy (attack 20, defence 5) defends as if its defence were 20. Enemies should take the defence the server sends, so combat is balanced as designed.

When EnemyDatabase fills its Data entries from the server result, it sets m_Atk from m_ATK and then sets m_Def from m_ATK as well. It reads m_DEF nowhere. So every enemy's m_Def mirrors its attack. It is a one-word copy slip. The fix is to read m_DEF for m_Def. The other fields in that loop (m_Hp, m_ActionType, m_DamageActionType) already read their matching source fields, so they need no change. I don't see a reason to touch how the entries are built beyond that line.

The check belongs in the resume-and-live test. In its "yes" branch the game has loaded server data and entered the dungeon at STAGE:5. There I assert that EnemyDatabase.Get(1001).m_Def is 5. That enemy has attack 20, so the old code would give 20 and the test would fail on it. Attack and defence differ here, which is what lets the test tell the two fields apart. The "no" branch returns home and never asserts on enemy data, so it stays as it is.